In the game-ready settings, the whole Perk panel currently acts as one button, so a tap anywhere on it opens the perk preset selection popup. Only a dedicated change button on the panel should open the popup, so stray taps on the name or icon no longer open it.

Right now Init in AcUIL_GameReady_Perk registers OnClick_Btn through AcUIButton.EventClick on gameObject itself. That makes the entire perk panel clickable, including the name label and the icon. The layout is getting a child button named Btn_Change under MatchingSetting/Perk. I'll use the EventClick overload that takes a child name, the same way other panels probably bind named children, and pass "Btn_Change". The click sound and handler stay as they are. I'll also update the class summary to say the popup opens from Btn_Change.

The host-side UI layout definitions also have to change. They need UIL_GameReadySetting/MatchingSetting/Perk/Btn_Change added next to the SupplyBox Btn_Help and Btn_Lock entries, in both places where that list appears. If the child is missing, the lookup probably fails and nothing opens. A test should check two things: clicking Btn_Change opens the preset popup, and clicking the panel background or icon does not.